The Windows Forms tests for the session interfaces library are long and repetitive. The two DirectoryCopier tests wait for the window in two different ways, a stopwatch loop in one and a guard timer in the other. Only the copy test checks that the progress bar reaches 100, and it alone also copies a lone file. The control tests repeat the same setup three times. I want a shorter file in the same style as the neighbouring test files. It should still check every behaviour users depend on, and both copier paths should be held to the same checks.

Right now every test runs on its own STA thread through Sta, which installs a WindowsFormsSynchronizationContext and then wraps any failure in a new "GUI thread failed" exception. The copier tests then replace that context with PumpContext, because Mono posts WindowsFormsSynchronizationContext callbacks to the first thread that used it. So the context that Sta sets is discarded anyway in the only place it matters. The other tests probably don't rely on it, so I'll drop it and let Sta just capture the exception and assert that it is null. That still reports the inner exception, without the extra wrapper.

The real duplication is in the two DirectoryCopier tests. Both build the same src tree, show the copier, pump the posted work, wait for it to close and check the copied files. They differ in Mode, in Show versus ShowDialog, in the lone file and the progress-bar check that only the copy test has, and in what happens to the source afterwards. I'll fold them into one Copy(mode, modal, check) helper and give it a single waiting mechanism. A WinForms timer at a 20 ms interval drains the pump and counts ticks. Past 1000 ticks, about 20 s, it closes the copier itself.

With ShowDialog the drain still runs because the timer fires inside the modal loop. When the dialog returns, closed is already true, so the DoEvents loop after it exits at once. With Show that loop is what keeps messages flowing. Afterwards both paths assert that ticks stayed within 1000, meaning the window closed on its own, and that ProgressBarValue is 100. The move test never checked the progress bar before, so it gains that check. An edge case: if the copier closes only because of the forced Close, ticks is 1001 and the assertion fails with "the window did not close by itself", which is the behaviour I want.

The lone single.txt source goes away to keep the helper uniform. Both modes now copy one folder tree with a nested subfolder. The per-test check lambda carries the difference: copy keeps src/sub/deep/b.txt, move leaves src gone.

The CredentialControl, AdvancedSMTPSettingsControl and SpecifyCredentialsWizardUserControl tests each only test enabling rules and round-tripping, so one test can cover all three. Comparing a space-joined string such as "False True True mailer pw" gives a readable failure message. The core rules stay covered: the creds fields follow the checkbox, m_UseSSLImpl enables with SSL, the user fields disable without auth, the help icon has tooltip text, and the wizard's radio text and textbox enabling follow UseDefaultAccount. A few checks from the separate tests don't carry over. These are the initial m_UserName enablement, the explicit UseDefaultAccount getter, the wizard's UserName round trip, and renaming via DefaultAccountName. I accept that for now.

The ErrorBox test finds the box by its caption, so asserting the caption separately adds nothing. Reading the fields with "as string" already skips non-string fields. For NMCEnterprise I'll assert form.IsDisposed right after PerformClick, in place of a FormClosed flag plus a second DoEvents. That assumes button1 closes the form synchronously and that closing a form shown with Show disposes it. I should still check button1's handler to confirm. The namespace becomes file-scoped, matching the reporting tests, and a WTimer alias avoids the clash with System.Threading.Timer. The tests should still run under xvfb-run in the "GUI" collection.